In the PARISMessageHandler code that resolves a study's archive folder, the local variable holding the archive path record is misspelled as "archievePathInfo". This makes the code harder to read and search. It should use the correct spelling, and behaviour must not change.

The block loads a TblArchivePathes record with session.Get using study.FKeyArchiveID1. It returns early if the record is null. It then picks ArchivePath if that is non-empty and exists on disk, otherwise ArchiveUNC under the same test, and builds studyPath from basePath and study.StudyDirectory1. The only problem is the variable name archievePathInfo. Anyone grepping for "archive" by its usual spelling can miss it, and it looks careless next to the correctly spelled property names.

I am renaming it to archivePathInfo at every use inside this method: the assignment, the null check, and both branches of the ArchivePath/ArchiveUNC selection. The name is local to the method, so nothing outside it depends on it. I am not renaming the entity type TblArchivePathes, even though its spelling is odd, because it is probably tied to the mapping and to other callers. No logic changes, so the existing behaviour around null records and missing directories stays as it is. The build compiling cleanly is the main check, and no new test is needed.